The DateTime_Tooltips chart test reads the dates back from each point's XCategory, but the example should plot dates as numeric X values. The chart should place points on a real date axis. The test should still confirm the expected July 2010 dates and tooltips.

Right now the test casts each data point's XCategory to DateTime and expects July 1, 3, 4 and 8 of 2010. That means the example feeds dates in as category labels, so the X axis is categorical rather than a time scale. I want the points to carry their date as a numeric XValue. The chart setup for the example probably needs updating to map the date into XValue, and probably to configure the axis for dates. That lives in the example's page or data code, which I still need to look at.

On the test side, XCategory will no longer hold a DateTime. So I convert XValue back with DateTime.FromOADate and compare against the same four dates. The Y values, the tooltip text "Date: Saturday, July 3, 2010\r\nValue: 3.59" and the legend header "Header" should all stay as they are. That pins down that the tooltip formatting still reads the date correctly once it moves to XValue.